The keymap bonus item throws a null reference when its fixed bonus data cannot be found and the item is an inactive bonus below the active limit. Instead, that item should show no set button, the same outcome as when the player lacks points, rather than crashing the UI.

In the button-making code for GVSelItemKeyMapBonus, an inactive bonus returns early without a button when GetActiveBonusNum() has reached BONUS_MAX. Otherwise it compares m_rFixBonus.USE_POINT against HAVE_POINT. The existing comment admits m_rFixBonus comes from MakeContents and stays null if no fixed entry was found. In that case the dereference throws. I treat a missing entry like an unaffordable one and return before building IWBtnBtn, so no set command can be sent for data we don't have.

I could fix it in MakeContents or skip the whole item there. But whether other parts of the item also dereference m_rFixBonus still needs a look. Guarding this single condition is the smallest change, and it keeps the existing early-return shape. The active-bonus path doesn't reach this check, so it behaves as before. A test should build an inactive item with no matching fixed data, below the active limit, and assert that there is no exception and no ID_BTN_SET button. The affordable and unaffordable cases should keep their current results.